The experience picker in the theatre search screen builds its list by putting an "all experiences" choice ahead of the experiences returned by the theatre service. This currently depends on a non-standard `PrependEx` helper. The list should be built with the standard collection operation instead, with the same result: the "all experiences" choice first, then every real experience in its original order.

The `Experiences` feed takes the theatre service's experiences and maps each list through a selector. That selector calls `PrependEx` with `that._allExperiencesChoice.Value`, then `ToImmutableList()`. The intent is plain: the sentinel "all" entry goes at the head of the list so the user can clear the filter. `PrependEx` is an extension whose origin is unclear, and the standard LINQ `Prepend` expresses the same thing. Switching to `Prepend` takes away the dependency on that helper at this call site and keeps the immutable result. I keep the feed name, the "Experiences" key and the source location arguments as they are, so capture and feed identity behave the same.

One edge case is an empty experience list. `Prepend` still yields a single element, the "all" choice, which matches the intended behaviour. Duplicates are not filtered out, and I am not assuming `PrependEx` filtered them either. Other uses of `PrependEx` elsewhere probably need a look before that helper could be dropped. A test should check that the feed's first element is the all-experiences choice and that the service's items follow it in order.